Several test classes each carry their own way of reading "what the log got since some point". The desktop tests have a private pair of helpers. The online tests read the whole file and cut it by string length. The snapshot tests read raw bytes and skip ahead. These copies behave differently: one throws if the log file does not exist yet, and another may not tolerate the engine still writing. I want one shared, consistent way for every test to take a log offset and read what came after it, without getting in the way of the log's writers.

Today the desktop tests define `LogLength` and `LogSince` privately. `LogLength` returns 0 when `Log.PathName` does not exist and the file's byte length otherwise. `LogSince` opens the file with `FileShare.ReadWrite`, seeks to the offset and reads to the end. `WaitFor` polls `LogSince` until a line appears a given number of times, with a 30 second limit. Other test files solve the same problem their own way. The online test builds a local `LogText` and cuts it with `Substring` by character count. The snapshot helper reads all bytes, skips `logAt` of them and decodes UTF-8.

The duplication is the problem, and so are the small differences between the copies. The desktop `LogSince` uses `FileMode.Open` with no existence check. If the host has not written anything yet, `LogLength` returns 0 but `LogSince` throws, so `WaitFor` could fail instead of waiting. The online version measures its start point in characters while the others use bytes. That only matches while the log stays ASCII. `File.ReadAllBytes` in the snapshot helper probably tolerates an open writer less well than an explicit `FileShare.ReadWrite` stream, though I'd check how the logger opens the file.

I'll put one `LogLength` and one `LogSince(long offset)` on the shared `TestSetup` class. Every test project file already reaches `TestSetup`, since it holds `Home` and the server port. The shared `LogSince` returns an empty string when the file is missing, opens with `FileShare.ReadWrite`, sets `Position` to the byte offset and reads to the end. Both helpers work in bytes, so an offset taken by one is always valid for the other. I could instead leave the desktop helpers in place and have the other files copy them. That would only create more copies to drift apart.

In the desktop test file, every `LogLength()` and `LogSince(...)` call in the key-feeding test, the preview test, the wallpaper rebuild test, the tray test and `WaitFor` switches to the `TestSetup` versions, and the private pair goes away. The online and snapshot tests move to the same pair. The snapshot helper can then return `TestSetup.LogSince(logAt)` directly. `TestSetup` refers to the logger as `Engine.Log`, so the online test may no longer need its own `using Reef.Engine`.

One edge case remains: an offset past the current end, for example if the log were truncated between calls. Seeking past the end just reads nothing, which is fine for polling. No new test is needed because the helpers are exercised by the tests that call them. These tests should keep passing: the key test finding "fed the fish (key)", the tray test not finding "settings applied live", the online check-in finding "online:", and `WaitFor` counting lines. A `WaitFor` started before the log file exists should now wait rather than throw.